Localization keys in the property classes are spread across several string tables: IDS, LOC and StringLiteralDictionary. Because of that, it is hard to see which strings the assembly uses or to keep the translation keys consistent. The assembly should have one string table that all of these classes read from. Display text for sensor categories and similar properties must come out exactly as it does today.

Right now the sensor-category class builds its static _idsDictionary from IDS.SensorCategory_* entries for codes 0 through 5. Its display getter asserts with LOC.DEBUG before it passes the looked-up IDString to TheGlobalization.Default.T. The related calibration-mode and specular-component classes do the same thing, while polarization asserts with IDS.ASSERT_FAIL_PREFIX_COMMON and also throws with StringLiteralDictionary messages. The way strings are looked up is fine. The problem is that they live in three places. I'm moving them into a single internal Resources class, where each property simply returns its own name as the key. So every reference to IDS, LOC or StringLiteralDictionary becomes the matching Resources member.

This only works if each Resources string equals the old key text. Otherwise TheGlobalization will stop finding the translations, and I still need to check that against the old tables. The dictionaries hold IDString but Resources returns string, so I need to confirm that a conversion from string to IDString exists. Behaviour must stay the same: the assert still only flags a missing code, and the indexer still throws KeyNotFoundException. A test should check that each sensor category code from 0 through 5 translates to the same text as before.